When the player closes the help overlay with the tap button, the game still treats help as active until the delayed teardown runs, and possibly longer. Help should count as off as soon as the player dismisses it, so gameplay stops behaving as if the tutorial were still showing. The stale comment about the hand indices also needs correcting.

In the close-button handler guarded by InputController.canInput, the code plays the tap sound, clears GamePlayUI.instance.HelpMatchCandyCount, disables the black background through BlackBgHelp.instance.BlackBgBlockDisable(), and then calls Invoke("finishThisHelp", 0.5f). The comment there says outright that isHelpOn is not cleared on this path. Whether finishThisHelp clears it still needs a look. Either way, GamePlay.instance.isHelpOn stays true for at least half a second after the player has dismissed help, and any gameplay check on that flag keeps acting as if the tutorial were up. I will set isHelpOn to false at once in the handler rather than inside finishThisHelp. The 0.5 s delay is only there so the tap sound and overlay fade can play before teardown, not to hold the help state. I also need to fix the comment at the list setup. It claims StartHandAnimation gets indices 0 and 3 from blockViewlist, but 3 is the hand's sorting order and only index 0 comes from the list.

A test should close help through this button and check that isHelpOn is false straight away, before the invoke fires. It should also check that a tap while canInput is false leaves the flag alone.